Several test fakes each carry their own copy of the same boilerplate for starting an HttpListener on a free loopback port. Examples are the fake model server, the test market and the hosts test server. The copies differ slightly in how they build the URL. I want this logic in one shared place so the fakes stay consistent and are easier to maintain.

In FakeModel's constructor the code opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was assigned. It then stops the probe and adds an http://127.0.0.1:{port}/ prefix to the HttpListener, starts it, and sets Endpoint to the same base plus "v1". TestMarket and the TestServer in HostsTests repeat this sequence. Each differs only in whether the stored URL keeps its trailing slash. I'm moving it into a StartOnLoopback helper on the existing TestHost static class. The helper returns the base URL with a trailing '/', so callers can append to it or trim it as they need.

FakeModel appends "v1" to get the same Endpoint as before. TestMarket uses the result directly, and TestServer trims the trailing slash. System.Net.Sockets then drops out of each fake. The small race between the probe stopping and the listener starting is unchanged, since the helper keeps the same order. Existing tests that hit these endpoints should keep passing without edits.